In the room detail window the hourly-to-full-day ("MassToRest") function button opens no panel, and the two conversion actions hang off bare commands that convert the room at once. There is no plan choice and no hand-card or staff-card handling. Both conversion panels should open from their function buttons. The full-day-to-hourly panel and the hourly-to-full-day panel should read cards only while they are the selected function view. Reading should stop when another panel is chosen or the window closes, so the readers do not stay active in the background.

Right now the room detail view model exposes OnRestToMassCommand and OnMassToRestCommand. They call bba01Service.RestToMassRoom and MassToRestRoom with only the roomId, through Act. The function-button switch builds a RestChgMassView for "RestToMass" but has no case for "MassToRest", so that button gets no FuncView. The CurrentFuncView setter only assigns SelectView, so nothing happens when the operator moves between panels. The conversion flows need a hand-card reader and a staff-card reader. Nothing ties those readers to whether their panel is actually on screen.

The conversion now belongs in the panels, so I will drop the two direct commands. They bypass plan selection and card issuing. The new nisService routes the hourly-to-full-day conversion through MassToRestRoom, using the plan selected in MassChgRest, and falls back to RoomAddCard once the room is converted. I still need to check that no XAML binding refers to the old command names. For "MassToRest" I will set the button's FuncView from MassChgRestPanel(), which probably returns the new RESTMassChangeMain1 view bound to MassChgRest.

I could start and stop readers in each view's Loaded and Unloaded handlers. But the reader state belongs to the view models, and this view model already decides which panel is selected. So I will hook the CurrentFuncView setter through a single method, OnFuncViewSelected. It first stops card reading on the RestChgMass view model if there is one, and on MassChgRest. It then creates a fresh RestChgMassViewModel only when the selected view is a RestChgMassView, and otherwise sets RestChgMass to null. If the selected view is RESTMassChangeMain1, it calls MassChgRest.SetReadCard. Building a new RestChgMassViewModel on each selection means stale card state from an earlier visit does not carry over. Stopping both readers before starting either means switching straight from one conversion panel to the other never leaves two readers running.

For edge cases, a null view has to be handled. Closing the window should behave like deselecting everything, so the Closed handler will call OnFuncViewSelected(null) next to the existing Shown unsubscription. The null-conditional calls cover MassChgRest or RestChgMass not existing yet. Re-selecting the same panel stops and restarts reading. That is acceptable, but the stop and start methods need to be idempotent, which I should confirm. Other panels, such as AddTime, ChangeRoom or MakeCard, just stop any active reader.

The button-list test for room time rule "1" has to expect MassToRest, MassChangeRoom and MakeCard between RestToMass and BreakCard. I also want tests that pin the selection behaviour. Selecting RestChgMassView yields a non-null RestChgMass. Selecting any other view clears it and stops reading. Selecting the hourly-to-full-day panel turns reading on for MassChgRest. Closing the window leaves no reader active.